The generated EBX type classes in the Sdk.Ebx namespace qualify every attribute and several types with the global:: prefix, for example global::HashAttribute and global::Sdk.PointerRef. This makes the attribute lines long, noisy and hard to read or review. They should use plain names instead, with no change to any attribute value, offset, index or hash.

Right now FootballTeamDataSourceData and its sibling classes (FootballSportsPlayerDataSourceData, FootballSidelinePlayerHubData, FootballNISPropHubData, FootballSelectTeamData) spell out global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Some of them also write global::Sdk.PointerRef. The classes already sit inside Sdk.Ebx, so PointerRef probably resolves through the enclosing Sdk namespace. The attribute types should resolve the same way they did before, but I still need to check that the relevant usings or namespaces make that true in every file. Nothing in the data changes: the class meta (49, 8, 24), the GUIDs, the hashes, the field meta (34, 32u) and FieldIndex 1 on InterfaceFactory all stay exactly as they are.

I'm keeping the scope narrow and leaving the (System.Type)null and (global::System.Type)null casts alone. That avoids any chance of a local System namespace changing what they resolve to. The check is simply that the project still builds with no new ambiguity errors. Ideally a test would also confirm that reflection over these classes returns the same attribute values and resolves PointerRef to the same type as before.